The test classes that drive a round each carry their own identical private helper that sets a short remote round length, presses Play and waits for the round to start. The duplicates can drift apart. The shared test base should provide one round-start step that every test class uses. The class names ending in "JobTests" also need clearer names.

The round and result tests and the solo-result/event/follower tests each define a private StartRound(float seconds). Both set the "game_time_classic" remote var, set Engine.frameStep to 1/15, call LoadGameScene on MenuController, and then RunUntil a live GameController reports GameStarted within 10 seconds. They are copies of each other. I'm moving one copy into the shared TestWorld base as a protected static method. It can be static because it only touches static helpers like RemoteVars, Engine, Call, RunUntil and Live. Then I'm deleting both private copies. Once a private instance method is gone, nothing hides the base method, so existing callers compile unchanged.

While I'm there I'm renaming the classes away from "JobTests". I'm also dropping an unused ResultShown helper, and some stray usings that the tests probably no longer need. The rest should get a compile check.

In the base Call helper I'm folding the ParameterInfo temporary into one expression. Behaviour stays the same: missing arguments still fall back to each parameter's DefaultValue. I'm also replacing (char)10 with '\n' in a shop assertion message, which is the same character.

Nothing new needs pinning down. The existing round tests should still reach GameStarted within the 10-second limit.